On the treatment schedule screen, an "every N days" part whose start date is changed and then has its start time edited ends up starting on the wrong day. The edited time brings along the date the time box was loaded with, so the chosen start date is lost and the doses run every N days from today instead of from the day picked. The start date chosen by the user must be kept whatever the order of edits, and only the time of day should come from the time box, so that med passes show doses on the right days.

The order is saved with a start moment that seems to be built from the time box, dtStartTime, which also holds a date: the one it was loaded with, today. When the nurse first picks tomorrow in dpNDaysStartDate and then changes the time, the last edit wins whole, date and all, so the "every 2 days" part is anchored on today. The date picker's value is silently overwritten by a control the user treats as time-only. The existing test never touched the time box after the date, so it never caught this; its second part ended up at the default 08:00 and the checks were written around that.

The fix I want is for the saved start to take its date from dpNDaysStartDate and only the time of day from dtStartTime, probably by combining the date part of one with the TimeOfDay of the other wherever the schedule is read back from the controls. Another route the code suggests is pushing the chosen date into the time box whenever the date changes, but that keeps two controls that must stay in step and breaks again if the time box is ever reset or reloaded; reading the date from the date control alone is simpler. I still need to look at the other schedule kinds on this control that share dtStartTime, since they may mix the two values the same way and should follow the same rule, and at loading an existing order, so that the time box still shows the stored time.

Edge cases: a time edit before a date edit must still work, and an edit that leaves the time at its loaded value must not move the date. The date-of-day boundary matters too, because a time late in the evening must not spill into another day when combined.

The test should set the start date to tomorrow, then set dtStartTime to its own loaded date at 09:00 so that date is deliberately stale, and save. Tomorrow's pass must then list the bedtime dose at 08:00 and "Take 1 more tablet" at 09:00, proving the part starts tomorrow and not today. The pass for the day after must show the next dose, dated today plus three days, at 09:00 as given early, which confirms both the every-2-days anchor and the time carried over. That pass also keeps guarding the earlier connection-closing fault it was written for.